When the parameter file has been written in full but the companion edit-change marker file at `EditChgPath` cannot be created, the finished parameter file is deleted along with it. The call should still report `SYSTEM_ERROR`, but the complete parameter file should stay on disk so that good data is not lost.

Once the parameter write succeeds, the code opens `cUEPData.EditChgPath` with `OpenOrCreate` and closes it right away, only so that the file exists. If that open throws, the exception probably reaches the enclosing handler that sets `uiRCode` to `SYSTEM_ERROR`. The shared cleanup then sees `SYSTEM_ERROR` and calls `DeleteFile(cUEPData.FilePath)`. The result is that a fully written parameter file is removed only because a marker file could not be touched.

I'll wrap the marker creation in its own try/catch that returns `SYSTEM_ERROR` straight away, so control never reaches the delete. The other option is to use a distinct failure code so the cleanup skips the delete. I won't do that, because callers would then see a new code. I still need to check that returning early skips nothing else the method has to do after the cleanup block, and that returning the enum value matches the method's return type. I'll also make the cleanup comment say that only `SYSTEM_ERROR` from the parameter write itself removes the file.

Tests should pin down two cases. First, when `EditChgPath` cannot be created, the parameter file stays and the result is `SYSTEM_ERROR`. Second, a `SYSTEM_ERROR` during the parameter write still deletes the partial file.